Physics queries across the codebase pick their layer masks from two places: GameConstants.ENEMY_LAYER_MASK/ALLY_LAYER_MASK in some files and Layers.ENEMY/PLAYER/TERRAIN in others. Every query should use one shared source for enemy, knight and ground masks, so that layer assignments are defined once and stay consistent.

In the storm dragon lightning bolt's orb explosion, Physics.OverlapSphere is called with m_OrbExplosionRadius and GameConstants.ENEMY_LAYER_MASK. The comment above it says 65536, which is layer 16 only. Other gameplay code does the same kind of query against Layers.ENEMY, Layers.PLAYER or Layers.TERRAIN, or against GameConstants.ALLY_LAYER_MASK. So the mask for a given side depends on which file you are reading. I am moving every call site to a single LayerMaskConstants enum with ENEMY, KNIGHT and GROUND members, cast to int where Physics wants a mask. I prefer this to making GameConstants the one source, because the enum names read as intent and do not depend on the class they sit in. Here, GameConstants.ENEMY_LAYER_MASK becomes (int)LayerMaskConstants.ENEMY.

The risk is a mismatch in bit values. LayerMaskConstants.ENEMY should probably equal 1 << 16 and KNIGHT should equal 1 << 15, and I still need to check that in the enum definition. Otherwise the explosion would start missing enemies or hitting allies. The same applies to the CombatEnemyUtil default parameters, which have to stay compile-time constants. A test should place an enemy collider and a knight collider inside m_OrbExplosionRadius and check that only the enemy is damaged.